The setting that remembers whether the main window shows files as tiles or as a list is stored under a bare slot number, 0, repeated in three places: the startup read and the two view-switch methods. That is hard to read and easy to break if more persisted settings are added. I want the slot referred to by a meaningful name, with saved preferences and behaviour unchanged.

Right now the constructor calls ReadPersistentInformation(0, 1) on the registry helper and calls SwitchToTileView when the result equals 1; any other value falls back to the list. SwitchToTileView and SwitchToListView write 1 or 0 back to the same slot 0 through WriterPersistentInformation. The code already casts the DetailViews enum for SelectedIndex, so I will follow the same pattern and use (int)PersistentState.kTileView at all three call sites. That keeps the slot identity next to the view names and avoids a stray integer constant. I also need to update the comment above the read so it names the slot instead of "slot 0".

The main risk is the enum's numeric value. PersistentState.kTileView probably already exists, but I need to confirm that it equals 0. If it does not, preferences users have already saved will be read from the wrong slot. The values stored and the default of 1 stay as they are. A test should confirm three things: with no stored value the window starts in tiles, switching to list and reloading starts in list, and switching back to tiles and reloading starts in tiles.